In the stats page's tap handler, the unqualified ItemPage, MyPage and ProfilePage names are ambiguous because several page namespaces define types with those names. The code should say exactly which page each case opens: the gallery item, my gallery, or a member's profile. That way the build resolves them without guessing and readers can see the intended targets.

The handler in Common.Pages.Stats switches on a type code. Case 6 pushes a bare MyPage. Case 7 pushes a bare ProfilePage(data). One of the branches that check data.SubId pushes a bare ItemPage(data.SubId.Value, Title, data). Under Common.Pages there are same-named classes in Gallery, Messages, Members and Newsfeed, at least ItemPage and ProfilePage. So which class a bare name binds to depends on using directives and namespace lookup. Adding or removing a using elsewhere can make it ambiguous or silently switch it, which is probably also why some unused usings are going away in other files.

I'll qualify each type relative to Common.Pages. ItemPage and MyPage become Gallery.*, and ProfilePage becomes Members.ProfilePage, since it takes the stat row data rather than a message thread. Other files get the same treatment, such as Messages.ProfilePage, Payments.BasePage and Pages.Stats.CommentsPage in the route table. To check the result, the build should succeed, and tapping each stat type should open the expected page. Case 7 in particular should land on the member profile and not the message thread.